When the fire breath skill is cast a second time, the fire effect left where the ball lands does not set itself up again if it comes from the effect pool. The first cast works, but later casts with a recycled fire behave wrong. For example, gear 1113 should hit its target the same number of times on every cast. Pooled fire should start fresh on every use.

When the ball hits, FireBreathBallProjectile stops moving and asks EffectPool for a fire effect. It then assigns player, weaponData and activeSkill on the FireBreathFire component. Unity only calls Start once per object. A pooled fire that is handed out again probably keeps its old state and never re-runs its setup with the new references. So the second cast does not hit the way the first does. I need to know whether the pool has a free instance before I create the effect. If it does, I send "Start" with SendMessage after the fields are set, so setup runs against the new data. I use DontRequireReceiver so a prefab without Start does not log an error.

The Frog and SimpleEffectAttacher call sites are also changing to pass a scale and a flag to CreateEffect. I should check what that overload means for pooling. The existing test becomes a theory that adds gear 1113 with 2 hits. It restores the target's HP between casts, so both casts should report the same hit count.